On NTFS, a deleted file can have its $DATA stream start in an extension MFT record rather than the base record. This happens when the base record holds an attribute list. In that case the scan finds the file but loses its size, so it reports and recovers the wrong length. The scan should report the real stream size and read back the full content, as it does for files whose data sits in the base record.

When the scanner reads an extension record, it calls TryGetUnnamedData and collects the runs and starting VCN into a Fragment in _extFragments keyed by the base record. It throws away the size out-parameter. Later, when a candidate is assembled, any extension fragment whose sequence number matches is merged into the fragment list if that VCN isn't already present, and then BuildItem runs with fc. The stream size in fc can only come from the base record. If the base record has no VCN 0 segment, as when its $DATA was replaced by an $ATTRIBUTE_LIST, fc.DataSize never gets the real value.

My fix is for Fragment to carry the size, filled from that out-parameter. Only the segment starting at VCN 0 holds a meaningful size. When a fragment with StartVcn 0 is merged in, it was missing from the base, so I copy its size into fc.DataSize. The existing StartVcn dedup check means this never overrides a size the base record already supplied. The test should delete a file, move its data into a free record as an extension, and then check that the scan yields a single item with the right name, a size of 20000, and content that reads back intact.